The fake ad service in Solmevio.AdSystem never works. InitializeAd and InitializeBanner leave the service marked uninitialized, so no fake ads or banners can be shown. The component also deactivates its own GameObject as soon as it is enabled. Developers need it to work in the Unity editor so they can test ad flows without a real ad network.

Right now InitializeAd sets m_bIsAdInitialized to false and InitializeBanner sets m_bIsBannerInitialized to false. Nothing is created to display anything, so IsAdInitialized and IsBannerInitialized always report false. OnEnable also calls gameObject.SetActive(false) unconditionally. Its comment says that while the object is inactive, preload requests take the immediate "Not available" branch. So even in the editor the fake provider never reaches a usable state.

I'll have InitializeAd add a RenrenorFakeAdsUI component to this GameObject, store it in m_pAdDisplay, set its FakeAdsProvider back to this provider, and mark ads initialized. InitializeBanner will add a RenrenorFakeBannersUI into m_pBannerDisplay and mark banners initialized. I only want the self-deactivation to stop in the editor, not to go away entirely. Wrapping the SetActive call in #if !UNITY_EDITOR keeps the "Not available" behaviour in builds and lets the editor exercise the fake UI. I'll update the comment to say so.

One edge case needs checking: calling Initialize twice would add duplicate components. I should confirm whether callers can do that. Tests in the editor should pin down three things: both IsInitialized calls return true after initialization, the GameObject stays active after OnEnable, and preload no longer takes the "Not available" branch.